On CalibrationStalenessIndicator, the accessible help text picks up the accessible name only when it is empty. After the name changes a second time, the help text keeps the old name, so screen readers announce a stale label. Help text should keep following the name until someone sets it explicitly.

The AccessibleName change callback warns when the new value is empty. It then copies the name into AccessibleHelpText through SetCurrentValue, but only when the help text is null or empty. After the first copy the help text is no longer empty, so every later name change is ignored. The stale value also cannot be told apart from a help text someone set on purpose, because the callback never asks where the value came from.

SetCurrentValue marks its value as current, while a local value, binding or style setter does not. So I widen the condition: the callback also copies when DependencyPropertyHelper.GetValueSource reports IsCurrent for AccessibleHelpTextProperty. This covers every value the callback copied earlier and leaves an explicit override alone. Tracking the last copied name in a field would also work, but it breaks when a user sets the help text to exactly that string. A test should rename the control twice and check the help text matches the latest name. Another should set the help text explicitly, rename the control, and check the help text stays.